On the PvP hub, the keys bar shows how many keys are still to find and a timer, but tapping it does nothing. Tapping it should open the popup that resets the key timer. Neither this flow nor the last-key bonus (a popup whose collection grants stars and XP) has any test. Both need end-to-end coverage so they don't silently break.

Today the bar named "RaidingBar" on the PvP hub is driven by EnergyDisplay. That component refreshes its quantity and timer, for example when the energy timer expires, but it has no handler for a tap. So there is nothing to wire the bar's button to, and nothing a test can invoke. I'll give EnergyDisplay a public _ButtonPressed that asks SceneTransitionManager to show PopupType.EnergyPurchase, the popup that resets the key timer. I'm routing it through SceneTransitionManager rather than opening the popup directly so it goes through the same transition path the hub itself is opened with. The underscore name matches the other handlers the test runner calls by object and method name, as it probably does with EnergyBonusPopup _CollectButtonPressed. The bar's button in the hub prefab still needs a look to confirm it is hooked to this method.

The first test matchmakes and wins 6 stars, then opens the hub. It checks that the bar's Quantity text reads "9" and its Timer is active. It then taps the bar and checks that an EnergyPurchasePopup is current. The second test pushes keys with UpdateEnergyAndKeys 15 and checks the bonus popup's Quantity shows "+5". After collecting, it checks the attack star wallet is 20, TotalXP is 20, and EnergyManager reports HasCollectedBonus. That last check pins down that collecting is recorded, not just rewarded.